When the inspect panel is reused for a player with no guild, it still shows the previous player's guild title, subtitle and rank icon, because only the guild button and banner get hidden. Also, when the inspected player is in a battle the local client isn't watching, the online status text is never refreshed. The panel should clear all guild info for guildless players and always update the online status, so it never shows stale or wrong details.

In RefreshGuildInfo, the no-guild branch only disables GuildButton and the banner object. GuildTitle, GuildSubtitle and GuildRankIcon keep whatever the last guilded player set, and the comment even states this. Because the panel is reused across players, a guildless player ends up shown with someone else's guild name and rank. I'll disable GuildRankIcon's game object and blank both text fields in the else branch. Since that object can now be off, the guild branch must re-enable it after setting the sprite; otherwise a guilded player viewed after a guildless one would have no icon. The comment needs to be rewritten to match.

In the status refresh, the watch-battle check returns early after enabling WatchBattleButton, so the online/last-seen/BANNED text below it is skipped and stays stale. I'll fold the check into one condition, InBattle together with no current battle or a different Battle Id, and choose between enabling and disabling the button with no return, so control always reaches the status text. This keeps the button's visibility exactly as before: it shows only for a battle the client isn't already viewing. One difference is that ClientManager.Battle is now read even when the player isn't in battle. That looks harmless but is worth checking. Tests should inspect a guilded player and then a guildless one and assert the texts are empty and the icon is hidden. They should do the same in reverse to check the icon comes back, and confirm the status text updates while the watch button is visible.